The controllers mix two spellings of the API's root namespace. Each file declares itself in OAWebAPI.Controllers, yet it imports and fully qualifies models and helpers such as ReturnID, Error, Tools and LogOn under OAWebApi. The catch blocks also log exceptions with ErrorTypeENUM.InternalError. These references no longer match the model/helper namespace and the business-object enum, so the controllers probably fail to build. The goal is for GetItemAccountByParentController and its sibling controllers to compile and keep behaving exactly as they do today.

GetItemAccountByParentController already sits in the OAWebAPI.Controllers namespace. Its models and helpers, though, are reached through OAWebApi: the using directive, the nullable ReturnID and the List of Error, and the new Tools() and new LogOn() instances. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are different names. The models and helpers are probably declared under OAWebAPI now, which would leave these references unresolved. The catch block has the same kind of problem. It passes OA_BusinessObject.ErrorTypeENUM.InternalError to tools.AddError. The matching sibling controllers all move to ErrorType_Error, which suggests that is the member the enum actually offers. I still want to open the enum and confirm ErrorType_Error means the same thing for logging that InternalError used to.

I could add a namespace alias or a global using to paper over the mismatch. I won't, because that keeps both spellings alive and hides the inconsistency. Renaming every qualified reference to OAWebAPI makes the controllers match their own namespace declaration, so this is a mechanical correction. Control flow stays the same. Logon, the GetItemAccountByParent call, the ErrorsCount check, filling returnID and disposing the account are all untouched.

The same edit is needed in the other controllers: GetDebitorCreditorAccountByParent, GetDataTableSalaryResultArchives, GetInventoryOperationItem, GetEmployeeDepartmentByID and GetDebitorCreditorByID. It also covers static calls such as Tools.NullValue. A few of those files end up with a duplicate using OAWebAPI.Models. That is harmless but worth tidying. I also need to search the remaining files for any leftover OAWebApi or InternalError. The main test is a clean build. Beyond that, a test should force an exception and check that the returned error carries the ErrorType_Error classification.